When a walker character is touched, it spawns its physics body into a local variable named `spawnable`. That name doesn't say what the object is, so the touch handling is harder to read. The variable should be renamed to what it actually is, a ragdoll. Game behaviour must stay exactly the same.

On touch, kavelija sets `touched` to 1 and plays the record sound. It then instantiates `rigidbodyhahmo` at the Canvas transform into `spawnable`, moves it 1 unit up and 2 units behind the walker, and copies the walker's localEulerAngles. Finally it calls `spawncoinswheelie2` on bikespawn and destroys itself. The instantiated object is the ragdoll that replaces the walker, and the comment already calls it that. `spawnable` is a generic name that hides this.

I'll rename it to `ragdoll` where it is declared and in both transform assignments. kissakavelija uses the same pattern with the same generic name, so I'll rename it there too to keep the two classes consistent. Its spawn offset is only 1 unit up, and I'm leaving that alone. The variable is local, so nothing outside these methods depends on the name. The only check needed is that the project compiles and that touching a walker still spawns the ragdoll at the same position and rotation as before.